The Waypoint class keeps several private backing fields with an unclear trailing "2" in their names: Route2, RouteSubSegments2, WorstAlertStatus2, GroundElevationSpacing2, PathElement2 and AltitudeChange2. These names look like public members and are easy to confuse with the properties they back. The wanted outcome is conventional camelCase names for these fields, so the code reads clearly. Behaviour and the public API stay unchanged.

Each of these private fields only backs a property. The property getters and setters read and write the field, and PathElement also caches a value in it. The Route and AltitudeChange properties return the field directly. PathElement falls back to CurrentProcedureElement and stores it, and the procedure-element setter overwrites the cache as well. The "2" suffix adds nothing, and PascalCase on a private field hides which name is the storage and which is the property. I'm renaming the six fields to route, routeSubSegments, worstAlertStatus, groundElevationSpacing, pathElement and altitudeChange. I'm leaving the property names alone because callers depend on them.

Waypoint is split across files, so every property body that touches these fields has to change with the declarations. That covers the Route, RouteSubSegments, worst-alert, ground-spacing and PathElement accessors, the procedure-element setter, and the AltitudeChange property in another part. I still need to search the project for any remaining uses of the old names, such as reflection or string lookups. AnalysisAltitude, which is private, and the public fields are outside this cleanup. The change is behaviour-neutral, so existing tests should pass. One useful check is that PathElement still follows a newly assigned procedure element.